Several local variables across the gameplay code have misleading or placeholder names, such as palterTile, _targetEyemy, hogeMaster, test and tmp. They make the code harder to read and review. Rename them to describe what they hold, with no change to behaviour.

In GBCreateFogOnRandomPosition.PlayAction the list returned by Labyrinth.GetInstance().GetEmptyOpenTiles() is stored in a variable called palterTile. It is unclear what that name means, and it reads as if it held a single tile rather than a list. The code checks Count > 0, picks an index with Random.Range(0, Count), and closes the tile only if it differs from the enemy's parentTile. I'll rename the variable to emptyOpenTiles so it matches the method it comes from. Count check, index range and parentTile guard all stay as they are.

The same cleanup covers the other placeholder names. In Player, _targetEyemy becomes targetEnemy. In Buff, test becomes roll. In TileItem, hogeMaster becomes itemMaster. In AttackEffectController, tmp becomes effectTexture. These are all local renames, so nothing outside each method should depend on them, although a search for stray references is still worth doing. No new tests are needed. The existing behaviour, including the random pick that may land on the enemy's own tile and do nothing, should stay exactly the same, and a compile check should be enough.